The action classes don't agree on how they name protocol severities and action outcomes. The vectorization action writes `ProtocolItemSeverity.INFORMATION`, `WARNING` and `ERROR`, and marks a failed run with `ActionStatus.ERROR`. Other actions use `Info` and `ActionStatus.Fail`. None of these match the shared names `Information`, `Warning`, `Error` and `Failed`, so the project no longer builds cleanly.

I want every action, vectorization included, to use that one set of names. Failed runs must still be recorded as failed in metadata and the protocol totals, and messages must keep their current severity levels.

Today the vectorization action reports its progress and problems with upper-case severity members. A skipped feature class is reported as `INFORMATION`. A missing feature class is `WARNING`. Per-class exceptions, cancellation, `ISKNException` and generic failures are all `ERROR`. The summary items from the delete step and from `ReportCounts` also carry `INFORMATION`. When the transactional block throws, the catch sets `Status = ActionStatus.ERROR` before rethrowing, so the finally can mark the metadata row as failed. Later, a check of `Status == ActionStatus.ERROR` overwrites `Protocol.TotalErrorCount` with this action's count and subtracts `deleteCount` from `Protocol.TotalDeletedCount`.

The sibling actions show the same inconsistency in a different form. They use `ProtocolItemSeverity.Info` and `ActionStatus.Fail`. These enums come from a shared place, probably the protocols component, and the spellings `Information`, `Warning`, `Error` and `Failed` are what I'm standardising on. So the cause isn't a logic fault in vectorization. The identifiers simply don't match the agreed enum names, and every caller has to move to them.

I'm renaming at each call site rather than adding alias members to the enums. Aliases would keep two or three spellings of the same value alive, and that drift is exactly what created the mismatch. The status and severity values stay the same, and so do the reporting calls, their messages and their arguments. Only the member names change, so the protocol output should have the same levels as before: skips stay informational, a missing class stays a warning, failures stay errors.

The main thing to get right is that `Status` is assigned and compared with the same member. The catch that sets the status and the finally that tests it both have to use `ActionStatus.Failed`. If one were renamed and the other wasn't, the build would catch it. But if a different enum member happened to compile, the totals correction and the failed-metadata mark would silently stop happening. `IsFailed`, which the finally reads, probably compares against the failed status too, and it still needs a look. The cancellation path reports at `Error` and rethrows, which stays as it is.

Other code has to move at the same time. The deanonymization and duplicity-check actions switch `Info` to `Information` and `Fail` to `Failed`. `ActionProgress` is now set through `MaxValue` and `Value` instead of `ProgressMaxValue` and `ProgressChange`. The duplicity check constructs `ISKNWorkspace` with a second string argument. I still need to check whether the vectorization action builds `ActionProgress` or `ISKNWorkspace` anywhere else in the file with the old shapes. I also need to check for remaining upper-case severity uses elsewhere in the project.

A test should confirm that a vectorization run whose edit block throws leaves the action marked `Failed`. It should also confirm that the metadata row is flagged as failed, and that `Protocol.TotalErrorCount` equals the action's own error count. A second check worth having: a skipped feature class produces an `Information` protocol item, and a missing one produces a `Warning` item. That way the rename can't quietly change severity levels in the output.